The drone tool has no end-to-end coverage in the workspace tool tests. That covers flying it from the desktop with the keyboard and mouse, showing other players who is flying it and in what colour, and its row in the drone list. The row can view or delete the drone, and those actions must reach every player. The VR path is also untested: the control centre shows the drone camera, the touchpad joysticks fly it, and Release gives up control. Regressions in any of these would currently go unnoticed. Tests should pin down this behaviour for both a networked two-player session and a local VR session.

The tool tests already drive two launcher programs in a session. They spawn tools from the menu and query each program's scene through `Ask`, calling static helper methods such as `Detector` that return a compact string. Nothing exercises the drone. It touches the `RelayDrone` component, its networking counterpart `NetworkRelayDrone`, the drone list rows (`DroneListItem`), the `DroneViewer`, and the VR control centre. I want probes in the same string-returning style so each assertion is a single comparison that can be polled with `session.Until`.

For flight I need a reference pose. I plan to capture the drone's position and rotation into a fresh "Mark" transform kept in a static field. A later probe can then report the drone's position in the mark's local space, plus the yaw delta via `Mathf.DeltaAngle` formatted to one decimal. Using the mark's local axes means forward, strafe and vertical movement come out independent of where the drone spawned or which way it faced. The yaw uses DeltaAngle so wrap-around at 360 does not produce nonsense. The expected values in the desktop test encode forward, a shifted (faster) forward, right and up. They then encode the reverse moves plus a mouse turn. I need to confirm those numbers against the drone's speeds before relying on them.

For pilot visibility, the probe looks up the controller id on `NetworkRelayDrone` in `BeamNetwork.CurrentRoom`. It returns the nickname, or an empty string when nobody controls the drone or the component is absent. It then checks that `onScreenControllingIndicator` matches the player's `tshirtColor` custom property converted with `ToColor`, appending " in another colour" otherwise. That needs `BeamNetworking` imported. It is also why Bob's Control button should appear disabled while Alice flies. Escape should clear the pilot on Bob's side too.

For camera feeds I enumerate `RawImage`s that are either inside a `DroneListItem` or carry a `DroneViewer`. Each one is marked "blank" when its texture isn't the drone camera's target texture, and the names are sorted so the order is stable. I then append " live" if the view camera object is active. That needs `UnityEngine.UI`. Sorting matters because `FindObjectsOfType` order is not guaranteed. The helper must also tolerate the drone being gone after deletion and return an empty string. After deletion, both programs should show no feeds, and the list should read "No drones".

The VR test runs locally. It opens a project, clicks Desktop in the pause menu and closes it, and spawns a drone. It checks that the control centre exposes a Release button and that its viewer is live. Joystick input goes straight to `VRTK_ControllerEvents`: `OnTouchpadAxisChanged` with an axis, and `OnTouchpadTouchEnd` to stop. The left pad moves the drone and the right pad turns it. I'll run frames with `Host.RunFrames` between inputs and include a final settling run so any residual motion is counted. Release should remove the control centre and clear `controlling` on the drone.

No production code changes here; the tests are the point. What they must pin down: exact displacement and yaw for a known input sequence, pilot name and colour propagating across the network, list rows and viewers bound to the drone's texture on both sides, and deletion cleaning up everywhere.